Contacts exported from Exchange with a business fax number are tagged as email addresses, not fax. They also get an identifier that changes every time the contact is edited. Fax entries should be labelled as fax and keep a stable identifier, so later syncs still recognise the same contact.

Inside the block guarded by contact.PhoneNumbers.Contains(PhoneNumberKey.BusinessFax), the code puts the business fax number into ewsContact.Address. It then sets AddressType to AddressType.email, which mislabels a fax number as an email address. It also fills AddressID from Id.ChangeKey. The existing comment admits that the change key is renewed on every edit, so the ID only matches one version of the contact. Anything that stores AddressID to find the same entry later loses track after a single edit.

I'll switch the type to AddressType.fax. I still need to confirm that value exists in the AddressType enum and that consumers of AddressType handle "fax". I'll use Id.UniqueId for AddressID, because it stays the same across edits, and update the comment to say so. Entries already stored with change-key IDs probably won't match on the next sync, so that needs a look. A test should edit a contact and check that AddressID is unchanged and that AddressType reads fax.